Running Delete Garbage on processor sizes (the L/B/D table) does not cope with a size row stored with no length. Such rows can exist in older project databases. The wanted outcome is that the clean-up keeps every size that belongs to an existing processor, including one with a missing length, and that the other sizes still read back correctly. Losing real sizes, or having the clean-up fail, corrupts project data.

ProcLBDs.xDelGarbage is meant to remove only size rows in dbo.PTM_PrjProcLBD whose xRPID no longer matches a processor. A row inserted without xL leaves that column NULL. My guess is that the clean-up, or the DownLoad it relies on, converts xL straight to a number. If so, a NULL either throws partway through or makes the row look invalid, so a live processor's size is deleted with the garbage. I still need to read xDelGarbage and the row reader to confirm which it is. The fix belongs there: treat a NULL length as a missing value and keep deciding garbage by the processor reference alone. Defaulting the column in the schema would not help rows that are already stored.

The test builds a small tree: Plants, Batching, and two processors, BP-1 and BP-2. BP-1 gets a size with only xB and xD, and BP-2 gets a full 8/4/1 size. It runs xDelGarbage against a fresh SpreadsheetControl worksheet. It then asserts that both rows remain, and that after DownLoad BP-2 still reads back with length 8. That checks that no real size is dropped and that the NULL row does not disturb reading the others.